The maintenance screen's ANC settings view has no way to run a measurement or to apply the maximum or minimum values. Operators need "測定", "最大" and "最小" buttons that trigger these actions. That way they can calibrate ANC from the maintenance window without extra steps.

The code-behind for the ANC settings view already reacts to connection-state changes through ConnectChangeHandler, which watches properties such as IsDisconnectEnable. It has no handlers for the new measure, max and min buttons, so wiring them in XAML has nothing to call. I'm following the pattern the new reference view uses for its "取得" button. Each click handler casts DataContext to the view model and calls one method through a null-conditional. Here the calls are DoMeasure, DoApplyMax and DoApplyMin on MaintAncSettingViewModel. If DataContext isn't that type, the click quietly does nothing. I'd rather not move to ICommand bindings here, because that would break the existing pattern.

Several other pieces still need a look. The view model needs those three methods. The XAML needs the buttons with Click attributes. Button enablement probably belongs with the existing connection-state handling. A test should confirm that each button calls the right view-model method, and that a null or wrong DataContext doesn't throw.